The console harness drives a few ShipFlow components, such as units settings and a load, but it never takes a hull through the hydrostatics workflow. It should build a simple box hull the way a user would reference one from Rhino, cut hydro sections, and run the hydrostatic calculation. It should print each component's warnings and errors, plus key results, so breakages in that chain show up quickly.

Today Main calls Run for "SF_UnitsSettings" and "SF_SetLoad" and shows the results, then returns 0. Nothing exercises hull creation, sectioning or hydrostatics, so a regression there only appears inside Grasshopper. I want a known geometry whose answers are easy to check by hand: a 10 m × 2 m × 1 m box, bow at x = 0, extending aft along -X, spanning Z from -500 to 500 mm so half of it sits below the Z = 0 waterline. Units are mm from the settings call. A BoundingBox converted with ToBrep mimics a referenced Brep without needing a file.

I chain the components by passing the first value of output 0 from one into the next: "SF_NewSFHull" with a name, "SF_AddHydroSecs" at 250 mm, then "SF_Hydrostatic" with density 1025 and 2 in its fourth input. I'm not sure that argument means decimals, so it needs a check. For all three I print the warning and error runtime messages, so a failed solve is visible and not silent. For the results I print the section count from output 1 and filter output 2's text lines on the "Vol ", "Displacement ", "LCB ", "WPA " and "T " prefixes. The expected values are volume 10 m³ and LCB at -5000. Those prefixes probably have to match the report format exactly, which I should verify.